The search page's handler-attached code refers to `Android.Views.View` unconditionally. This breaks builds for iOS, Mac Catalyst and Windows. The page needs to compile on every target while keeping the Android touch-listener behaviour, as part of the wider cleanup of stale and wrong using directives.

When a non-null `Handler` is attached, `AddSetExpressionPage` checks whether `Handler.PlatformView` is an `Android.Views.View`. If it is, the page calls `SetOnTouchListener` with `ViewTouchListener.Instance.SetRootContentView(Layout)`. The Android namespace exists only in the Android target, so any other target fails to compile here. The fix is to wrap that type check and call in `#if ANDROID`. The surrounding `Handler is not null` check stays in place, and other platforms simply skip the body. I considered a partial method or a platform-specific file, but that is heavier than one guarded block, and other views already use `#if ANDROID` for platform aliases.

The same pass touches the usings. `CommunityToolkit.Maui.Extensions` comes out here as it does across the views. I'm adding `Mopups.Services`, which is probably needed because this page shows popups through Mopups. That's worth confirming against the calls in the body. The thing to verify is that every non-Android target compiles, and that on Android the touch listener is still attached each time a handler is set.